The job-confirmation method hard-codes its cut budgets, 20000 per job and 256 per node, both as parameter defaults and again in the range check. These numbers can drift apart from each other and from the job's own limits. All of them should come from a single definition.

Right now `Confirm` defaults `maxCuts` to 20000 and `maxNodeCuts` to 256. It then throws `ArgumentOutOfRangeException` when either value is below 1 or above those same literals. The numbers appear twice in this method and are probably mirrored in the job type too. That is the same problem I'm fixing in other places: canal cut size, the auto-radius range, and section length all move to named limits. I'll point both the defaults and the upper-bound checks at constants on `UltraLazyJob`, so the ceiling belongs to the job. I'm not adding a separate config knob.

A constant works as a C# optional-parameter default, so the signature keeps its shape. The lower bound of 1 stays as it is. A test should pin down three things: calling `Confirm` with no budgets gives the ceilings, exactly the ceiling is accepted, and ceiling+1 or 0 throws. The comment that says "1..20000 … 256" should be checked so it still matches the constants.